When a consumer itself sends a message, the online check treats it as offline unless the message is a ConnectionIDChanged or Validate event. That is backwards: an ordinary message from the sender shows it is alive. Explicit Offline events from third-party applications and GMS are also ignored. A sender should count as online by default, and its connection, validate or offline events should decide its state through Restore.

In the sender branch, where consumerAddress equals message.GetPrimaryAddress(), bIsOnline only changes for a ThirdPartyApplicationEventMessage with EventType ConnectionIDChanged or a GmsEventMessage with EventType Validate. In those cases it takes the value of Restore. The doc comment says any other message from the sender counts as offline, so bIsOnline probably starts out false. A routine message therefore marks its own sender offline, and an Offline event never gets to say anything. I'll set bIsOnline to true when entering the sender branch, so any message from the sender counts as online. Then I'll widen both checks so that ThirdPartyApplicationEventType.Offline and GmsEventType.Offline also read Restore. This keeps the existing convention that Restore true means online.

Reusing the existing Restore branch keeps one rule for every state-bearing event type. I'm not adding a separate branch that forces Offline to false. The downside is that an Offline event with Restore set reports the sender as online, and that matches how the other event types already behave. I'll update the summary to match. The code for other consumers, which goes through the device monitor, doesn't need to change.

Tests should cover several cases. A plain message from the sender should return online. A ConnectionIDChanged, Validate or Offline event with Restore false should return offline, and the same events with Restore true should return online. A non-matching event type from the sender should return online.